Setting a step's value runs its own long inline minimum/maximum check. It builds comparison values by hand and throws its own "must be between" message. That is hard to read and can drift from how range limits are enforced elsewhere. Step values should be range-checked the same way as the rest of the runtime.

Today the setter wraps the given value in a ResultValue of step.Type and rejects it if it cannot be parsed. It then compares it with Comparer<object>.Default against MinValue and MaxValue, each rebuilt as a ResultValue of the step's type. Null or IsNull bounds are skipped, and a null value is never range-checked. On failure it throws an Exception naming the step and both bounds. The project already has a shared Utility.ValidateRange that takes a value plus min and max. I would rather call it than keep a second, hand-rolled copy of the same comparison.

Before switching I still need to check a few things in ValidateRange. It must tolerate null and IsNull bounds, skip a null value, and convert each bound to the value's type the way the current code does. Its error text probably does not include the step name, because only the value and bounds are passed in. The parse-failure check and the SetValue, notify and workflow calls stay as they are. Tests should cover values below, at and above each bound, missing bounds, and a null value.